The filter-building code that turns ticked grid rows into SQL IN clauses is hard to read because of its variable names. Each section (Establishment, Department, Designation, Employee Type, Employee) counts ticked rows in a local named either `i` or `garbage`, and the select-all handler tracks whether every employee row is ticked in a variable called `flag`. These names say nothing about their job, and `garbage` suggests the value is unused when it actually decides the query shape and the "not selected" prompt. Please give them clear, consistent names without changing behaviour.

Each filter section works the same way. It adds an "AND" if Add2StrSql already holds something, then walks its grid. For every row whose first cell reads "True" or "1", it adds the display text to FilterData and an SQL fragment to Add2StrSql. The first ticked row opens "... IN (" with its id, and later rows add ", id". Once the loop is done, a count above zero closes the bracket, and a count of zero shows the "U have not selected any …" Yes/No prompt. That count is the only thing telling "opening row" apart from "following row", and "something selected" apart from "nothing selected". Even so, it is called `i` in the Establishment and Department sections and `garbage` in Designation, Employee Type and Employee.

The comment above the Establishment counter already says it counts ticked rows of this grid alone, and that the sections below follow the same pattern. The names fight that comment. `i` looks like a loop index, but there is no indexed loop, only a foreach over the rows. `garbage` looks like a throwaway. I'll call all five counters `ticked`, so the name matches what the comment describes and is the same in every section. Then a reader comparing sections sees one idea, not two.

The select-all logic has the same problem on a smaller scale. `flag` starts true and becomes false as soon as some row is null or reads neither "true" (any case) nor "1". Only if it stays true does the second loop run. The comment above it already talks about rows being ticked, so `allTicked` says exactly what the boolean means and makes the `if` read as a sentence.

The five sections are near copies, and the obvious larger step would be one helper that takes a grid, a column prefix and a label. I'm not doing that here. The sections differ in small ways: Department parses the cell with int.Parse inside what looks like an extra try or guard block, Employee adds FilterData's ")" before Add2StrSql's, and the join strings vary. Merging them would mean settling each of those differences, which is a change in behaviour and deserves its own review. I'm also not switching to Add2StrSql.Count, since the comment says earlier filters may already have filled it.

Scope is the main thing to check. Each counter is declared inside its own section block, and those blocks are siblings, so reusing `ticked` in all five is legal C#. I still need to confirm that no enclosing scope in the method already declares `ticked` or `allTicked`, because C# rejects a local that shadows one from an outer scope. I also need to check that no other code in these blocks, past the lines I touch, still refers to `i`, `garbage` or `flag`. If any use is missed, the build breaks rather than the logic going wrong quietly, which makes that check easy to trust. No other file should need changes, since these are all method locals.

Behaviour should be identical, so a test should pin down the output, not the names. Ticking several rows in one grid should give exactly one opening "IN (" fragment, one comma fragment per extra row, and one closing ")". With earlier filters present, an "AND" should come first. Ticking nothing should still bring up the matching prompt. For the select-all path, a grid where every row is ticked should take the second loop, and a grid with any null or unticked cell should leave the selection as it is.